In the OBJECTTYPE form, several nested list pages give no way to add a row. This affects a section's «Методы раздела» page and a field's «Описание источника данных» page, and also related lists such as the part extender, field events and back-references. Pressing Add on these lists should open the row form so the new row can be entered, saved and read back later.

These nested list controls are configured with ExternalRowEditor = true. That covers PARTCOLLMENUControl_onTab and PART_EXTENDERControl_onTab on the part's tab, and FIELDSRCDEFControl_onTab, FIELDEVENTSControl_onTab and FIELD_BACKREFControl_onTab on the field's tab. The flag tells the list that some outer editor handles its rows. For the section and field tabs themselves that holds: PARTControl_OnExternalStartEdit and FIELDControl_OnExternalStartEdit open the row in the tab's editor. These inner lists, though, have no editor of their own. Add on them probably raises an external-edit event that nothing answers, so no form appears. The fix is to set the flag to false on each of these controls so the grid falls back to its own RowForm. I'm adding a short comment on each to say why. I'm not wiring a new external handler per list, because these lists have nothing richer to edit in than the row form.

Both designer files need the same edit, and I should check that no other nested list in the type's form still carries the true value by mistake. The test should open the seeded type and start editing its section, then its «Code» field. On each page it presses Add and expects a RowForm, fills Name or the DataSource box, and checks that Save succeeds. It should then reopen everything in a new session to confirm the rows persisted.